On Mono, right-clicking a node in the console tree that is not the selected node opens a context menu that acts on the wrong node, probably the previously selected one. The menu should always act on the node that was right-clicked, on Mono as on .NET.

Today the tree decides which node a context menu belongs to in MainConsoleTree_MouseUp, and its comment says that node is the one under the pointer, not necessarily the selected one. Under Mono the tree shows a node's own context menu before MouseUp fires. So when the menu's commands run, _ContextMenuSource has not yet been set for this click and still holds whatever it held before. That is why the wrong node is acted on.

The simplest fix I see is to capture the source earlier. On a right-button MouseDown I take GetNodeAt(e.X, e.Y), and only if it is a ConsoleTreeNode do I store it in _ContextMenuSource. A click on empty space or on a node of another type leaves the field alone. I keep the MouseUp handler as it is, so .NET still gets its existing behaviour and setting the same node twice does no harm. I could instead show the menu myself on MouseDown, but that would fight Mono's built-in menu display and risk showing it twice. A test should right-click a node other than the selected one and check that the menu's commands act on that node.